When a saved purchase bill is edited so that a detail row now points at a different source order line (a different sourcedlyorder or sourcevchcode), the on-order quantity write-back goes wrong. Today the code takes the difference between the new and saved quantities and charges all of it to the row's current source line. The old source line is never given back what it held, and the new one receives only the delta, not its full quantity. Edited bills should leave both orders' on-order quantities correct: the new line should take the full new quantity and the old line should give back the full saved quantity.

Right now the on-order block in this purchase bill builder computes qtyChange from bd and its backup bdBak. When bd.sourcedlyorder is non-zero and the absolute change exceeds 0.00001, it writes one Record. That Record uses bd's ptypeid, sourcevchcode and sourcedlyorder with Qty set to qtyChange. The code quietly assumes the row still references the same source line as the saved copy. If the user re-links the row to another order line, the delta lands on the new line and the old line keeps its quantity forever. If the row gains a source it didn't have, or loses one, the record is also wrong. When bd.sourcedlyorder becomes 0, nothing is returned to the old line.

The in-production block just below already handles this by requiring bd.indlyorder == bdBak.indlyorder along with matching invchcode and invchtype. I'll follow the same idea for the on-order block. The delta path applies only when sourcedlyorder and sourcevchcode both match the backup. Otherwise a separate branch runs. If bd has a source, it writes a Record for bd's line with the full bd.qty. If bdBak had a source, it writes a Record for bdBak's line with -1.0 times bdBak.qty, using bdBak's ptypeid. The two records keep the sum balanced and leave each order line correct on its own.

Edge cases: if the source is unchanged and the quantity is unchanged, neither branch fires, because the else-if needs a reference difference. If both sides are zero-sourced, the else-if also fails and nothing is written. Going from zero to a source writes only the positive record. Going from a source to zero writes only the negative one. I only touch the on-order records driven by qty. qtyChange2, computed from qtyother, is outside the part I'm changing, and how it's used further down still needs a look. The sale and other buy-side builders have the same pattern, so the same condition and two-record split should go into each of them for consistent behaviour.

A test should cover several cases. Editing quantity with the same source gives one delta record. Switching to a different sourcedlyorder gives +new qty on the new line and −old qty on the old line. Switching only sourcevchcode behaves the same way. Removing a source gives only the negative record. Adding a source gives only the positive record. An unchanged row with a sub-0.00001 difference writes nothing and leaves toQtyState false.